The settlement control's code uses some unclear local names. One is a misspelled temporary, `tempeFieldTotal`, that holds a single row's field value. Others are a generic `num` for the settle quantity, and a PascalCase local `IsSharePostFee` that reads like a property and is only used once. These make the shipping-fee sharing and row-total logic harder to read and review. I want the names tidied so each one says what it holds. Behaviour, calculations and UI state must stay exactly as they are.

This is a readability pass with no functional change. In the fee-sharing loop, each row's `tr.Field(field).DecimalValue` goes into `tempeFieldTotal`. That name is misspelled, and it is misleading too, because the value is one row's value, not a total. It is then scaled by `totalPostFee / total`. I'll call it `rowFieldValue`. In the price-change handler and in the price-map refresh loop, the settle quantity sits in `num`. I'll rename it `settleNum` so it matches the `settle_num` field it comes from. It also reads naturally in `price * settleNum`, which the existing comment describes (2.50 × 4 = 10.00).

The `IsSharePostFee` local is PascalCase, which looks like a property, and it is read only once, to decide whether to disable `#btn_share_type`. I could rename it to camelCase. Inlining `this.Field("is_share_post_fee").BoolValue` straight into the condition is simpler and keeps the nearby comment next to the check it explains. The field is still read once and negated the same way, so the button-disable path is unchanged.

All of these are method-local variables, so nothing outside their own scopes can refer to them, and no other files need updating. I have to make sure every use within each scope is renamed, including the `ModelUtils.ToAmount` arguments, or it won't compile. No test should need to change. Existing checks should still pass: proportional fee sharing with the leftover going to the last row, row totals computed as price times settle quantity, and the share button disabled when fee sharing is off.